The starter kit helpers no longer build against the reworked product service and catalog item API. The old E editions filter value, the `editionsMode` argument name and the one-argument `CatalogItem` constructor are no longer accepted. These helpers need to compile again and keep their current behaviour:
- building the starter kit catalog from the device type root,
- listing a device type's articles,
- finding an article's device type,
- recognising whether the first child is a device type.

The sibling product helpers are being moved to the same API at the same time.

In this file, the catalog root for a device type is built with `new CatalogItem(deviceType)` and placed at the family's `CatalogPosition`. Three lookups are restricted with `EditionsFilterMode.E`:
- `GetArticlesForDeviceType`
- `GetDeviceTypeIdsForArticle`
- `GetAllDeviceTypeIds`

The first two pass that value through a named argument `editionsMode`. The reworked API probably drops the one-argument constructor, since the other helpers now spell out the full constructor. It also collapses the edition values into a small set, with `Use` replacing the restrictive modes and `None` replacing `All` elsewhere. On top of that, the parameter is called `editionsFilterMode`.

My fix is to keep the logic as it is and only adapt the calls.
- The root item gets `deviceType`, `string.Empty` and three nulls. It has no parent, so the position initialiser stays as it is.
- Every former E restriction becomes `EditionsFilterMode.Use`. This is the restrictive mode, which matches what the comments describe: a device type article list restricted with the E editions mode, and a null result when an article has no device type.
- For `GetDeviceTypeIdsForArticle` I pass the mode positionally rather than by name. That avoids depending on a parameter name that has just changed, though I still need to confirm it is the second parameter.

The fallback `GetDeviceTypeIdsForArticle(firstArticleOrDeviceType.Mlfb)` in the first-child check passes no mode and keeps the API default. I should check what that default is now, because it could differ from the old one. The comments that still say "E editions mode" are worth a look as well.

A test should pin down three things:
- The root item's position equals the family's `CatalogPosition`.
- A child whose id is a known device type id is taken as the device type.
- `GetStarterKitsArticleDeviceType` returns null for an article without one.